When a client transfer is loaded and then saved again, its transfer type is not written back correctly. Editing something like the note on an existing transfer should leave its type unchanged in the database. Today the stored type can be overwritten, which corrupts transfer records.

The fetch routine reads the TranTypeID column into the TID property and nowhere else. InsertData and UpdateData write TranTypeID, not TID. The existing comment even warns that a loaded record needs TranTypeID copied from TID before saving. So after FetchData, TranTypeID still holds whatever value it had before the load, probably its default, and UpdateData writes that value over the real type. Leaning on callers to remember the copy is fragile. The fix is to make the load fill both properties, setting TranTypeID from TID right after the read and rewriting the comment to match.

I considered changing the save routines to write TID instead. That would break callers that create a new transfer by setting TranTypeID, as a plain insert does, so I leave the writers alone. The test should insert a transfer with a known type, fetch it, change only Note, update it, and then check that the TranTypeID column still equals the original type.